Tidy up the ExtendedFieldValue class in Common.Data without changing how it behaves. Today the backing field for the value uses an inconsistent capitalized name, a deserialization result has an unclear one-letter name, and the indexing code carries a redundant null-conditional and a pointless cast. These hurt readability and can trigger analyzer warnings. The class should read cleanly and conform to the project's naming conventions.

The class keeps the raw value in a private field named _Value, which breaks the usual camelCase-with-underscore convention for private fields. I'm renaming it to _value in its declaration and in the property getter and setter, where the setter still calls MakeIndexableValue. In the generic deserialization helper the result of JsonConvert.DeserializeObject<T> sits in a variable called c; naming it result makes the success check read naturally. None of this changes behavior, and since the field is private, other code shouldn't reference it, though it's worth a quick search for reflection or serialization that uses the field name.

In MakeIndexableValue there is already an early return when input is null, so input?.ToString() can become input.ToString() safely. Likewise, inside the DateTimeOffset pattern match the variable is already typed as DateTimeOffset, so the explicit cast adds nothing. The DateTime branch's cast does a real conversion, so I leave it. Existing tests around indexing of strings, dates and numbers, and around strict versus lenient deserialization, should keep passing unchanged; that's the check that this stays purely cosmetic.